After a player plays a friend's help request and wins it, winning an ordinary level picked from the map still counts as a help win, so the friend's help count goes up twice. A help should count only for its own battle, and later map levels should be treated as normal.

ReadLevelData in the customs data loads a level fresh from its table row, but it never touches _levelType. A help battle sets the type to help after loading, and nothing resets it afterwards. So when the player later taps a level on the map, the level data is new but the type is still the help type left over from before. On the win, that level is reported as a help, and messageHelp.helpNum probably goes past one. The cleanest fix is to have ReadLevelData reset _levelType to NORMAL_LEVEL whenever it succeeds in loading a level, and to note in its summary that the help path sets its type after this call. Resetting in the map-tap code would miss other entry points. An unknown ID should still leave everything as it was.

For the test, I point the help message at level 3 and win it from the message list. Then I tap level 3 on the map and win it again. After reloading the message list, helpNum must be 1. Reusing AroundBattleTests.Win for both wins means making it internal.